Music transitions misbehave when a second theme change is requested before the first has finished, for example a theme change followed quickly by a world-music check. The old swap-and-fade keeps running alongside the new one, so two fades fight over the volume. The result is wrong volume levels, the wrong clip, or audible stutters. A new music change should cancel any transition still in progress, so that only the latest request plays out and its fade ends cleanly.

In `ChangeMusicToTheme` and `CheckWorldMusic`, the code tries to cancel an earlier transition with `StopCoroutine("SwapAudioAndFade")` and `StopCoroutine("FadeMusic")`. It then starts a new `SwapAudioAndFade` from an IEnumerator instance. The existing comment already admits the problem: stopping by string name only affects coroutines started by name. So these calls do nothing, and every new request stacks another swap and its fades on top of any that are still running.

Starting the coroutines by string name instead would make the string stop work. But `SwapAudioAndFade` takes two arguments, and the string form of `StartCoroutine` passes only one, so that route doesn't fit. I'll keep `Coroutine` handles: one for the outer swap and one for the fade it is currently waiting on. The fade has to be tracked on its own because `SwapAudioAndFade` launches `FadeMusic` through a separate `StartCoroutine`. Stopping the outer routine alone would leave the inner fade running. I assign the fade handle inline in the `yield return`. `StartCoroutine` runs the swap synchronously up to its first yield, and that yield is always one of the two fades. So by the time the swap handle is stored, the fade handle is set too, and I only need to null-check the swap handle. The fade handle may point at a fade that has already finished. Stopping a finished coroutine should be harmless, but I'll confirm that.

If a transition is cut off mid-fade, the next one fades out from whatever volume was left, or straight in if nothing is playing. That seems acceptable. `Fader`'s `StopColorLerp` has the same flaw, relying on a flag and not actually stopping its coroutine, so it gets the same treatment. A test should call `ChangeMusicToTheme` twice in quick succession. It should then assert that the final clip matches the second request and that the volume settles at the fade-in target without being pulled back down by a stale fade.